The form's code-behind reuses vague local names like `str` and `str1` for very different things. In one place `str1` is an integer permission number, and elsewhere it is a list of company ids. `str` holds branch ids in several handlers and an SQL update statement in others. Reading the permission check, the company, branch, department and employee list loading, or the shift update means tracking what each `str` holds at that point. Please give these locals names that say what they hold, with no change at all to behaviour or to the SQL text that is sent.

Today the form's code leans on two throwaway names. In the permission check near the top, `str1` is an `int` set to 30 and compared with each comma-separated entry of `per`, both when a comma is reached and once more after the loop. Further down, in the loading code, a different `str1` is a `string` that takes `Database.Company_Per` and is pasted into `CompanyId in(...)`. In that same method, `str` takes `Database.Branch_Per`, falls back to "0", and feeds the branch, department and employee queries. In the shift-update code, `str` is a freshly declared update statement that goes into `queries`. The same word means four unrelated things, and that is the whole problem.

I will rename by meaning: `requiredRight` for the integer 30, `companyIds` for the company list, `branchIds` everywhere `str` holds the branch permission string, and `updateQuery` for the two Access `UPDATE [Tran_Attendance]` strings. Every string I build must stay identical character for character. That includes the odd spacing, the `#` date delimiters and the `Replace("'", "''")` doubling, because the only goal is readability.

Scope needs care. In the loading method, `str` is declared once and assigned again much later, where the employee list is refilled. That assignment has no declaration of its own, so it is the same variable, and that later block has to be renamed together with the declaration or it will not compile. The two update strings are declared inside their own `if` blocks, so renaming each one is local. The handlers that open with their own `String str = ""` followed by the `Branch_Per` fill each have their own copy. Any later uses of `str` further down those methods still need a look so that none is left behind. The compiler will catch a missed reference, but it will not catch a missed rename where some other `str` happens to be in scope.

The code itself suggests something bigger. The "Branch_Per, or "0" if null or empty" logic appears many times, and in the all-company branch it is already a one-line conditional. Pulling it into a helper is tempting, but the copies are not equal. In the loading method, the null case writes "0" back into `Database.Branch_Per`, while the conditional form leaves it alone. Merging them would quietly change state, so I keep each copy as it is and only rename. The unused `int no = ...Length` stays too, renamed in step, since removing it is a separate cleanup.

The edge cases I must not disturb are the ones the comments describe. An empty entry such as "21,,30," makes `Convert.ToInt32` throw, so the form stays open. The trailing entry is checked only when `per1.Length > 0`. An empty branch permission becomes "in(0)". Company binding is skipped when `Company_Per` is empty. None of these depend on names, but I will re-read each renamed condition, especially `requiredRight == Convert.ToInt32(per1)`, to be sure no operand moved.

For testing, a clean build is the first check. Beyond that, whatever covers this form should show that the generated SQL is byte-identical for the same permission strings, with null, empty and multi-value `Branch_Per` and `Company_Per`. The `per` check should still keep the form open for "30,21" and "21,30" and close it otherwise. The shift update should queue the same statements for a given date range and employee.